The POP3 client cannot yet report how many messages are waiting. Asking for the message count should connect to the configured server, log in with the given user name and password, and return the mailbox's message count, or -1 on failure. The server's last reply should be readable as the status, so a small command-line check can print both.

The class already holds the host name, user name, password, a status string and a TcpClient field, and it has a Close method. The message-count code already calls MessageCount, with a comment about asking the server again, but no such method exists. So nothing talks to the server. I am adding MessageCount and a small SendCommand helper. I keep a StreamReader and StreamWriter as fields next to m_Client, so a second call reuses the open session and does not log in again. The connection is opened lazily, on port 110, only when m_Client is null.

SendCommand writes the command with an explicit "\r\n" rather than WriteLine, because POP3 needs CRLF on every platform. It flushes, then reads one reply line into m_strStatus and reports whether that line starts with "+OK". Passing null reads the greeting without sending anything. If the greeting, USER or PASS fails, I close the connection and return -1. A STAT failure also returns -1 but leaves the connection open. On success I take the second space-separated token of the STAT reply as the count. I still need to check whether Close disposes the reader and writer and resets m_Client, so that a later call reconnects cleanly. A test should pin down several cases. A reply of "+OK 3 1200" should give 3. A rejected greeting or password should give -1, with the server's text left in Status. A second call should send only STAT. A small console entry point taking server, user and password will exercise all of this by hand.